The test that checks CheckFileType recognises both the CER-layout and DER-enveloped signed files also checks exact bytes of the CER output. That makes it brittle. It should check only that both forms are recognised as signed and not zipped.

Right now CerLayoutOfIsdsAndDerEnvelopeAreBothRecognised builds a CER sample with TestData.SignCer. It then asserts two layout details before the real check. Thirteen bytes starting at offset 20 must equal a fixed sequence, and the byte at index 1 must be 0x80. These asserts test the test helper's encoding, not CheckFileType. Any change in how SignCer builds its output would break this test even when recognition still works. I could update the expected bytes instead, but that keeps the same fragility. If the CER layout needs pinning, that belongs in a test of TestData, not here.

So I will drop the layout asserts. I will put TestData.SignCer(Content) straight into the array next to TestData.Sign(Content). Skip and Take were probably the only reason for the System.Linq import, so it can go, but I'll confirm nothing else in the file still uses LINQ. The test should still pin that both samples come back as DmFileType.SignedFile with zipped false.